Pausing a drive backup and resuming it on a later day starts a fresh image instead of continuing the paused one, because the output file name changes with the calendar date. Resuming should pick up the existing image whatever day the user returns.

Right now the image path is built from a tag of the sanitised label, drive letter and disk number, with a `yyyyMMdd` stamp of `DateTime.Now` appended before `.img`. The next lines already check whether `imagePath` exists and take its length into account against free space, which suggests resume is keyed purely on the file name. A backup paused on one day and continued after midnight therefore gets a new name, finds no existing image, and the companion map of the same name is probably missed too. I'll drop the date so the name depends only on the source drive, and leave a comment saying why, so nobody adds it back.

I'm not keeping a date and searching for older images instead, because that adds matching and guessing about which file is the right one. The trade-off is that a fresh backup of the same drive into the same folder now hits the existing file rather than sitting beside it, so I need to check how the code handles an existing image that is complete rather than paused. A test should check that the computed path is the same on two different dates and that a paused image is found for resume.